The user maintenance list still opens the old user dialog for both adding a user and modifying an existing one. That dialog does not cover the newer user setup: multiple groups, per-system permissions and a permission summary. Both actions should open the new user configuration screen, and the list should still refresh afterwards.

Today, in xCCP110010, the add action creates an xPWC100012, shows it modally and then calls LoadUsers. The modify action looks the user up with CLS_User_BAL.GetUserByInitials. When Iniciales is not empty, it creates another xPWC100012, sets UserInitialsParm and shows it. The new forms for group selection, system permissions and the permission summary live in the ABCP.Forms namespace, and they are probably reached from a new user configuration form in that namespace. So I only need to swap the form type at these two places, fully qualified as ABCP.Forms.UserConfigForm, and no new Imports is needed.

I am choosing to switch the callers rather than rewrite xPWC100012 in place. Other callers may still depend on the old form, and this keeps the switch contained to this list. The new form has to keep a parameterless constructor and a UserInitialsParm property, so edit mode works exactly as before. In add mode that property stays unset. The bEnableEvents guard, the skip when no user or no initials is found, and the LoadUsers refresh all stay unchanged. A test should check three things: add opens the new form with no initials, modify passes the selected user's initials, and the grid reloads after the dialog closes. I still need to search for any remaining uses of xPWC100012 elsewhere.